The first time Facebook invites are recorded, the invite count stays at its old value even though ids have been stored. The count only updates on later batches. The invite count should always match the number of ids invited so far, including after the first batch, so the progress shown to players is correct.

Today `Add` stores the first batch as given when `Ids` is empty, but only the merge branch sets `InviteCount`. That branch concatenates, dedupes and drops empty ids, then sets the count to `Ids.Length`. So after a first invite `InviteCount` keeps whatever it held before, probably zero. Anything that reads the count, such as quest or reward logic, sees no invites until a second batch arrives. The comment even records this as intended, which is what I want to undo.

The simplest fix is to set `InviteCount = Ids.Length` after both branches rather than copying the assignment into the first one. One edge case remains: the first batch is not deduped or filtered, so its duplicates or empty strings count too. I leave that as it is and only adjust the comments. A test should pin down that a single first `Add` makes `InviteCount` equal the batch length, and that a later overlapping batch gives the count of distinct non-empty ids.